In the click-handling method, the local flag named `sequence` is true for both "click" and "sequence" modes. Readers take it to mean sequence mode only, which makes the later `Game.mode == "sequence"` check look redundant. It should be renamed so its meaning is clear, with no change in behaviour.

The method returns 0 early when `Outcome` is already set or `index` is out of range. It then computes a boolean that is true when `Game.mode` is "click" or "sequence" and returns 0 otherwise. That boolean is called `sequence`, but it really answers "does this mode take clicks at all". The method later checks `Game.mode == "sequence"` separately to enforce ordering, and reading the two together is confusing. Calling the flag `clickable` matches what it tests and keeps the real sequence check distinct.

This is a pure rename, so I change both uses: the early return and the guard before the target check. The `!clickable` term in that guard is already unreachable after the early return, but I leave the logic as it is. A test should confirm that hazards after 0.6 s still lose in both modes and that other modes still return 0.